Two problems in the formatted I/O class. Setting the read buffer size property actually changes the reader/writer's write buffer size, so the read buffer never changes and the write buffer changes without the caller asking. Second, the ReadListOf… methods (byte through double) check only the start index, not how many elements are requested. A count larger than the room left in the array is used anyway, and parsing can write past the end of the caller's array. I want the setter to affect only the read buffer. I also want an oversized count rejected with an argument error before anything is read.

The property setter around the buffer-size section assigns its value to ReaderWriter.WriteBufferSize, and a comment there says so openly. This property is probably the read-buffer-size one; the getter just above it should confirm that. A read-buffer setter writing the write buffer is a plain copy-paste slip. It means the read buffer keeps its old size while the write buffer changes silently. The fix is to assign ReaderWriter.ReadBufferSize and drop the comment that describes the wrong behaviour.

The bigger issue is in the ReadListOfByte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single and Double methods. Each calls ValidateArrayParametersForRead(data, index), pins the array, and hands pData + index together with count to ScanfArray. The comment in ReadListOfByte admits that count is never compared with the array's remaining length. ScanfArray parses up to count elements into that pointer. So a caller passing index near the end, or a large count, lets the parser write past the pinned buffer. Nothing in managed code catches this, and it can quietly corrupt memory. The start index check alone cannot prevent that.

I will pass count into the validation call so index and count are checked together before the array is pinned and before any I/O happens. That keeps every check in one helper shared by all ten methods. The other option is to clamp count to data.LongLength - index inside each method. I reject it because it hides a caller error, and it would consume a different number of elements from the instrument than asked. Throwing an argument exception up front is clearer and consumes no input. I still need to see whether a three-argument overload of ValidateArrayParametersForRead already exists, perhaps used by the write paths. If not, I have to add one that checks data for null, index within bounds, count non-negative, and index + count not beyond data.LongLength. Because index and count are long, I should compare count against data.LongLength - index rather than add them, to avoid overflow.

Edge cases to keep right: count zero must be accepted, including when index equals the array length if the existing index check permits that. A request that exactly fills the remaining space must pass. Negative count must throw. The return value, the number of elements actually parsed, can still be smaller than count, and that stays as it is.

BlockCopy in the buffer utility is also being adjusted, so its count is measured against Buffer.ByteLength rather than element length. I should check that callers of BlockCopy pass a byte count consistent with that. I also need to check that the error messages from the new validation fit the existing resource strings. I should look for other read methods in this file, such as binary block readers, that might share the index-only pattern.

Tests should pin down several things. Setting the read-buffer property changes ReaderWriter.ReadBufferSize and leaves WriteBufferSize untouched. For at least one ReadListOf method, and ideally all ten, these must hold:
- a count larger than the remaining length throws ArgumentOutOfRangeException, or whatever the helper raises;
- no data is consumed from the session when that happens;
- negative count throws;
- an exact fit and a zero count succeed and return the parsed count.